Two faults in the large-file download helper. Downloads built from just a URL and file path have no temp path, so anything that uses it gets null. Separately, a missing or malformed Content-Length header in the size query throws instead of reporting failure. Both should fail gracefully.

The two-argument LargeFileDownData constructor sets only Url and FilePath, so _tmpPath stays null. Code that writes to or renames the temp path will probably hit a null for these objects. When no separate temp location is given, the sensible default is to download straight to FilePath. I'll assign _tmpPath to filePath and update the doc comment, which currently says the temp path stays null. I still need to check that any rename from temp to final path handles the case where the two paths are equal.

In the length query, long.Parse on GetResponseHeader("Content-Length") throws when the header is absent (null) or not a number, e.g. for chunked responses. Then finishCallBack never runs. Using long.TryParse and passing its result as the success flag means the callback always fires, with false and 0 when parsing fails. Tests should cover a missing header, a non-numeric header, and a valid length.